Time units in the acquisition timeline editor and its related settings show up as long enum names such as "Milliseconds", "Seconds" or "Days". These are also the names written to saved settings. We want the short forms users expect from the rest of the app: ms, s, min, h and days. Durations and timeline distances must convert exactly as they do now.

The timeline editor helpers here switch on TimeUnitExtended to turn a span into a pixel distance, a typed number into milliseconds, a distance back into milliseconds, and milliseconds into a duration in the chosen unit. The Days branch multiplies or divides by 24 hours, and the arithmetic itself is correct. The problem is that the member names are the text. GetTimeSpanUnitItem passes the unit through PropertyConverter.GetInvariantStringFromEnum to set DefaultUnitFormat. The XML loaders in TimelineEditorActionSetInterval and TimeLineEditorPhaseModeAfterDelay compare the stored text against the member's ToString(). I could add display attributes or a separate mapping, but that would leave two names per unit. So I am renaming Milliseconds, Seconds, Minutes, Hours and Days to ms, s, min, h and days. Each reference then changes by name only: here just the Days cases, plus the view model's ConvertTimeUnitToMs, the default field values and the loaders.

One risk: settings saved under the old names will no longer match. The loader comments say unmatched text falls back to seconds. That needs a look before release. This file also still has a TimeUnitExtended.H case next to the new lowercase h, and I need to confirm which member each one means. Any XAML or resource references to the old names probably need updating as well. Tests should cover the conversion results for each unit, and a save and reload round trip for each unit name.